The pool accessors for rockets, ship rockets and fire effects are cluttered. Each one stores the spawned object in a temporary and then casts it back to the type the generic spawn already returns. The aim is simpler accessors that hand back the same objects with identical behaviour, as part of a wider cleanup of redundant code.

Right now getRocket, getShipRocket and getFireEffect each call ObjectPool.Spawn with an explicit type argument (RocketScript, ShipRocketScript or FireEffectParticleScript), put the result in a local, and return that local with an explicit cast to the same type. getFireEffect even casts twice. The call is already generic, so these casts do nothing, and the locals exist only to be returned. I can make each accessor return the Spawn result directly. The prefab fields and positions passed in stay as they are, and so do the return types. The comment about sharing the prefab field with Awake's CreatePool still holds, because the same fields are passed.

I'll keep these as three separate accessors and not fold them into one generic helper. Callers probably use them by name, and the goal is tidying, not a new API. Nothing else in this file needs to change. The edits in other files, such as dropping redundant .gameObject and redundant parentheses, follow the same idea and are made on their own. A test only needs to confirm that each accessor still returns a pooled instance of its own type at the position given.